The shared screen-test helper module uses two naming styles at once. FnHdr, FnCount and the screen runner's own helpers carry the Fn prefix, while Request, Edit, Run, Codes and Query do not. Test writers have to remember which helper is which, and bare names like Run, Edit and Query are generic enough to be confused with, or hidden by, members of a test class. All public helpers in the module should follow the same Fn naming, and every test class that uses them should keep compiling and behave exactly as it does now.

The Screen module gives the database tests their helpers. Request reads a request XML from runner/requests under Root and passes it to Edit. Edit applies "path=value" sets through ScreenRunner.FnApplySet. Run forwards to ScreenRunner.FnCallScreen. Codes joins the Code attributes of //Messages/Msg. Query opens a DAComCon connection and returns a DataTable. FnHdr and FnCount, in the same module, already use the Fn prefix and call Query internally, and so do the screen runner's helpers they call into: FnApplySet and FnCallScreen. The unprefixed five are the odd ones out.

I'll rename them to FnRequest, FnEdit, FnRun, FnCodes and FnQuery and leave their bodies alone. FnRequest now calls FnEdit, and FnHdr and FnCount now call FnQuery. I considered keeping the old names as thin wrappers so callers wouldn't have to change, but that leaves two spellings for every helper, and the inconsistency is the very thing I'm removing. Since this is test code inside one project, updating the callers directly is cheap.

The subtle part is name resolution in VB. Module members are reachable unqualified, but a member of the calling class with the same name takes precedence. ServiceTaxTxnTests already has its own private FnRun(strScreen, strFunction, strXml, arrArgs), which prepends "OM_" and then calls the module helper. Once the module's Run becomes FnRun, an unqualified FnRun inside that method would bind to the class's own method and recurse forever. So that call has to be written as Screen.FnRun. I also need to look through the other test classes for private members named FnRequest, FnEdit, FnCodes or FnQuery. Any of those would quietly shadow the module helper in the same way. The MiscTrans tests use FnReq, FnSetToDB and FnRunV, which don't collide, but I'll check the rest of the project too.

Every caller of the old names has to change: MiscTransJobs, MiscTransVariantsTests, ServiceTaxTxnTests, and anything else in the project that uses Request, Edit, Run, Codes or Query from this module. Because the old names will no longer exist, the compiler will point out any call I miss. The one case it cannot catch is the shadowing described above, so that needs a careful read rather than a build.

No new test is needed, since behaviour doesn't change. The existing suite is the check: the build must succeed, and the current assertions must still pass. Those include the message codes such as P023, P003 and P007, the header and ledger queries, and especially the ServiceTaxTxnTests paths through FnCreate and FnApprove. A recursion bug there would show up as a stack overflow instead of a failed assertion.